The start program's input from standard input is too narrow. A line must be exactly two words, so an object name or path that contains a space cannot be used. The only way to reach an object is to send the message a button there would send. There is no way to touch an object the way NGUI's camera does, or to type text into an input field and submit it. Scripted runs and tests therefore stall at system windows and at text entry. Runs need to click objects, enter text, and name objects with spaces.

Right now the read loop in the main method trims each line and splits it on spaces, dropping empty entries. It skips blank lines and lines starting with "#", and breaks on "quit". It accepts only two shapes: "wait <seconds>", and a two-word "<object> <message>" that goes to Tap. Anything else is logged as a warning. Tap looks the object up with GameObject.Find and sends the named message with the object as the argument.

That format causes three problems. Because each line is split into words, any object name or /path with a space in it becomes three or more words and is rejected. Many screens are not driven by UIButtonMessage at all. Their buttons react to the OnClick that NGUI's camera sends on a touch, so the only way to press them is to deliver that message with no argument. Tap always sends an argument and needs a function name the script would have to know. Text entry is missing entirely. A UIInput receives typed characters through OnInput, and the keyboard's Done probably arrives as a newline that submits. A run that needs a name or a code typed in cannot get past that screen. The purchase restore test now hits the same wall. Once the refusal window appears, it has to press the system window's button at Panel_cmn_system/objWindow/Button_type1/objButton before billing stops.

I add two public entry points beside Tap. Click sends OnClick with DontRequireReceiver. TypeText sends OnInput with the text plus "\n", so the field both fills and submits, as a user would on a device. All three share one lookup helper that logs "no object" and returns null, which keeps the warning in one place. The parsing moves out of the loop into a public Line method. Tests and any other caller can then feed the same lines the console does, and the loop only checks for "quit" and forwards everything else.

For parsing, I look at the first word to pick the command and treat everything after it as the argument, without splitting it further. "click <object>" passes the whole rest as the name. "type <object> = <text>" splits at the first " =", trims the text, and leaves spaces inside the name and the text intact. For the plain tap form, the message is a single identifier, so I split at the last space. Everything before it is the object, spaces included. I could have added quoting, but the last-space rule and the " =" separator keep existing scripts valid and need no escaping. The catch is that an object literally named "click" or "wait" can no longer be tapped by its bare name. It can still be reached by its /path. A "type" line without " =" falls through to the tap form. Each action is still followed by a 0.1 s wait, as before, so the game can react.

The usage text at the top of the file should list the new commands and say that names may be a name or a /path and may contain spaces. The test helpers are being pulled into a shared GameRun class. It holds the proxy setup, a Boot that can point the server at a run's input folder, and a RunUntil that now also stops and fails on a logged engine error. The existing tests should call into it.

Tests should pin down a few things. Click on a full path reaches the button behind a system window and lets the flow continue, as in the restore test. Line with a multi-word object name taps the right object. A type line delivers its text and submits it. An unknown object makes Click, Tap and TypeText return false with the warning, not throw.